The command UI that turns cross-section sheets into 3D is hard to maintain. Its partial class refers to controls, state and helpers through short, meaningless names like axj, axk, avj, ho, ava and atw. Nobody can tell which list, index or control a handler touches without tracing each name back to its declaration, and the same names recur in every file of the class. Rename these members so each says what it holds or does. Behaviour must stay exactly the same, and the class must still compile across all of its partial files.

Right now every event handler in this file reads like a cipher. OnStationEditValueChanged, OnSelectEntityCL_ValueChanged, OnSelectEntityDL1_ValueChanged and OnElevationEditValueChanged all start with the same guards. They return if axk is below zero, or if axj.Count differs from avj.Items.Count. Then they read and write axj[axk] and tick avj.Items[axk].Checked. The logic is sound, but the reader has to hold a private map in their head. axj is the list of auto-detection results, axk is the selected index into it, and avj is the list view that shows them. ho is a re-entrancy flag. OnSheetListCheckedStateChange saves it, sets it true around FillDetailedParameters, and restores it. LoadHighlightBag returns early while it is set. None of that shows in the names, which is the whole problem.

The fix is a pure rename, with no restructuring. axj becomes AutoDetectionResultDatas, axk becomes selectedResultIndex, avj becomes resultListView and ho becomes suppressEvents. The edit controls get names from what they carry. avi becomes stationEdit (it has Distance) and avc becomes elevationEdit (it has Elevation). avg and ave are the two entity pickers; they become surfaceEntity and alignmentEntity. ava becomes alignmentSelection, used by the add and clear buttons for the DL target list. auw becomes sheetCheckedListBox and atw becomes layerControl. I could also wrap the repeated AutoDetectionResultDatas[selectedResultIndex] in a local "current result" variable, since the handlers say it many times. I will not do that here. It would change evaluation order in code that reassigns fields and re-reads IsOk after SetExisting. A rename should be reviewable as obviously behaviour-neutral.

A few controls are named for what they are, not for the option key they feed, and I want to confirm those against the designer declarations before settling. awc becomes transformCheckBox, which writes the CloseFormAndDisplayInAllView option. awg becomes deletePreviousFiguresCheckBox, which writes MergeColinearLines. awe becomes transformModeRadioButton1, which enables layerControl in OnCheckboxChooseAllView. Whatever names I pick must match the real control identity everywhere, because other code reads the same controls. The circle and polyline builders check this.awe.Checked to decide whether created entities go onto layer atw.SelectedSerialNumber() with ByLayer colour.

Because the class is partial, the rename has to land in every file at once, or nothing compiles. The validity checks use avj, axj, aux and the error provider g; these become resultListView, AutoDetectionResultDatas, detectButton and statusProvider, and axl, checked against zero, becomes layerIndex. The geometry helpers use axi for scales and aty for the profile view. They also call axr() for the project, aua for the vertical alignment combo, bas for station parsing and azs for the chain length. The overlay code calls bav() and bax(rects), and its XML doc comments name bax, bav, axk and axj, so those comments need the new names too. The designer file that declares the controls and wires the handlers must follow as well.

Edge cases stay where they are. Each handler still bails out when the selected index is negative or the list counts disagree. The station handler still only writes when the cause is not InputMethod.Code. The two entity handlers still only apply changes when suppressEvents is false, and otherwise reapply the look-and-feel of the stored line. The add and clear handlers still use ElementAt on the selected index and then focus the selection control again.

For verification, a clean build proves every reference was caught. The behaviour to pin down is unchanged handler semantics. Selecting a result row must not trigger the entity handlers' write path while it fills the details. Picking a station, elevation, CL or DL for an incomplete result must still tick that row once it becomes OK. The option checkboxes must still persist under the same keys.